The reward popup node has some awkward code. It uses explicit (bool) casts on the MenuHeader._Instance checks, and a local variable for the audio animation component is named just "component". I want these tidied so the class reads idiomatically and is easier to maintain, with no change in how rewards, header refresh, or audio playback behave.

When coins ("CO" path) or cash ("CA") are granted, the node calls MyAdvertisementManager.AddMyCoins or AddMyCash, then refreshes the header if MenuHeader._Instance exists. That check is written as an explicit (bool) cast. Assuming MenuHeader is a Unity object, which seems likely, the cast just calls the implicit bool operator that an `if` would use anyway, so dropping it keeps the destroyed-object check exactly as it is. Later, when menuReward.enableEffects is set, the code plays the reveal animation and looks up GameEnginePlayAudioAnimationEvent in a local named "component". Renaming it to audioEvent says what it holds.

This is readability only. I'm not touching the comment about rewards being granted locally before the server confirms, and I'm keeping the `!= null` check on the audio component as it is. It's worth confirming that MenuHeader really derives from UnityEngine.Object, since otherwise the bare `if` wouldn't compile. No new test is needed beyond existing ones still passing: header refresh happens only when the instance is alive, and audio plays only when the component is present.